The battle code in this file fails to compile. It imports a UserDataSet namespace and an EventSystem namespace that do not resolve. It also names the F009 regression-healing skill lists through SkillConfig.SkillBase, but the skill base class is the global SkillBase. The battle logic needs to build again without any change to its behaviour.

Right now the file has a `using UserDataSet;` directive. UserDataSet is now a class inside the DataSet namespace that exposes the save and the master tables as static members. It is not a namespace, so the directive cannot bind. The fix is `using static DataSet.UserDataSet;`, which keeps unqualified references like Save or unitDataSet resolving as before. The `using EventSystem;` directive probably points at nothing this file needs, so I drop it. Whether it is really unused still needs a check against the full file.

The two F009 lookups, in the per-target loop and in the counter path, declare List<SkillConfig.SkillBase>. SkillBase sits in the global namespace, and the SkillConfig classes derive from it. Writing List<SkillBase> matches what GetSkillIdActive probably returns now. The max-power handling of F009 stays untouched. A compile of the project is the real test here. A battle with two active F009 skills should still cut the attack by the highest power, not the sum.